This file's using directives have drifted. It imports mail MIME, mail services and exchange shared namespaces that it no longer seems to use. It lacks the import that the sync command handler types it references probably need. The file should import exactly what it uses so it builds cleanly and stays readable.

Right now the file pulls in OfficeSuite.Organizer.Exchange.Mail.Mime, OfficeSuite.Organizer.Exchange.Mail.Services and OfficeSuite.Organizer.Exchange.Shared. As far as I can tell, nothing in it resolves against those anymore. Meanwhile it probably refers to handler types that now live under OfficeSuite.Organizer.Core.Sync.CommandHandlers, and that namespace isn't imported. So the fix is at the import level: drop the three stale usings and add the Core sync command handlers one. Fully qualifying the names at each use site would also work, but it would be noisier than a single using and wouldn't match how the rest of the file imports.

Because no other code file changes, the handler types have to already exist in the Core namespace. Before relying on this I still need to confirm that no remaining reference quietly depended on Mime, Services or Shared, including extension methods. I also need to check that the new import doesn't cause a name clash with OfficeSuite.Organizer.Exchange.Mail.Handlers. The test that matters is a clean compile, with the existing handler registration behaving as it did before.